Turning a unit's behaviour tree off does not work today. SetMainSyn ignores its value and always loads the tree, except on the server. A failed tree load is never reported back. A freed tree is only shut down, and its component stays on the object. Switching AI off should really stop it, and load failures should be handled.

Right now SetMainSyn(bool value) never looks at value. It returns only when AiTree.pMe.m_nLifeType == 1, the server case, and otherwise always calls OnLoadTree. So a caller passing false still gets a tree loaded. I want to store the flag in BT_Enabled first, then return early when the value is false or on the server, so the loader knows whether the tree is wanted. In the load path, OnGetBehaviorTree gets only OnLoadTreeOk, so a failed fetch leaves the loader waiting with no signal. I pass OnLoadTreeErr as well. That needs the manager's signature to accept an error callback, which I still need to check.

In OnFreeExtBt, m_BT.OnDestroy() cleans up the tree, but the BehaviorTree component stays on the object. I add Object.Destroy(m_BT) so a later load does not pile up stale components. A test should check three things: after SetMainSyn(false) no load starts, an error callback reaches OnLoadTreeErr, and freeing a tree removes the component.